In the admin service-order item handler, an order's total price goes wrong when its items change. After an item's price or quantity is edited, the order keeps the total from before the edit. When the last item is deleted, the request fails instead of setting the total to zero. The stored order total should always match the items it has.

In the edit branch, the handler copies the posted values onto the item entity. It then runs "select sum(servicePrice*num) ... where serviceOrderId=..." and stores that sum on the order through serviceOrderDao.Update. Only after that does it call orderItemDao.Update(entity). So the sum reads the old row values and the order is saved with a stale total. There is a second problem: flag is assigned with plain "=" at the end, so the outcome of the order update is thrown away before ts.Complete is decided. I will move the item update ahead of the sum query. That makes the query see the new price, and the later "flag &=" then carries both results.

In the delete branch, once the last item is gone, SUM over zero rows returns NULL. Reading that NULL as a non-nullable decimal should fail. I will query decimal? and fall back to 0. The edit path always keeps at least the edited item, so its sum is never NULL and it can stay as decimal. Tests should cover two cases on an order of 2×40.50 + 1×100.00. First, changing one item's price to 50 should give a total of 200. Second, deleting every item should give a total of 0, with each request answering statusCode 200.